The battle tests patch the Swordsman, Archer and Knight banner prefabs before every run: they swap in dummy health bars and action icons and clear the sprites. As a result the tests never exercise the real banners. They should boot and fight with the banners exactly as the game ships them.

Today the battle test setup boots the main scene and clears messages and windows. Before clicking PlayButton, it loads the Swordsman, Archer and Knight creatures from Resources. On each one's SelfTacticalBanerPrefab and EnemyTacticalBanerPrefab it sets `_healthBar` and `_actionIcon` to throwaway GameObjects and nulls the SpriteRenderer sprite. That hides whatever those banners really do in a battle. It also writes into loaded assets rather than instances, so the edits probably linger for any later test in the same process.

I want to drop that block and let the setup go straight to PlayButton. The risk is that the real banners fail under the test harness, and the patch was probably papering over exactly that. Whether the prefabs' own references and sprites now hold up headless still needs a look before I delete it. The tests should show that a battle starts and runs with the unmodified banners and that no exception reaches the output.